Deep-copying server state with Clone fails on Mono when the object graph holds IPAddress.Loopback or IPAddress.Any. The byte-copy surrogate meant for those addresses is apparently never applied, so serialization still fails. Clone should copy any IPAddress value, including these static instances, so state holding loopback or wildcard addresses can be cloned.

Clone builds a SurrogateSelector and registers IPAddressSurrogate for typeof(IPAddress) with StreamingContextStates.All. That lookup is keyed on the exact type. The comment says Mono's Loopback and Any are not serializable, and the likely reason the surrogate still does not help is that those statics are instances of a type derived from IPAddress. The selector then finds no surrogate for them, and the formatter falls back to normal serialization, which fails. Registering more types with AddSurrogate would mean naming an internal runtime type I cannot rely on. So I will make IPAddressSurrogate implement ISurrogateSelector itself and hand it straight to the BinaryFormatter. GetSurrogate returns the surrogate whenever typeof(IPAddress).IsAssignableFrom(type), and null otherwise. ChainSelector does nothing and GetNextSelector returns null, since there is no other selector to chain.

The streaming context is ignored, which keeps the old "All" behaviour. GetObjectData already writes only the address bytes, so the derived runtime type is not part of the copy. The copy depends on how the surrogate rebuilds the address from those bytes, which I should confirm still works. A test should clone an object that holds IPAddress.Loopback, IPAddress.Any and an ordinary parsed address, and assert that each copied address equals its source.